Several small startup and helper routines in Module1 (IsProcessDetaching, IsStartupInProgress, HasLockObject, AreStringsEqual, and the two at-exit initializers) express plain boolean conditions awkwardly. They cast each comparison to a byte and compare it against 0 or 1, or compare a bool against a local `true`. The logic is correct but hard to read and easy to get wrong when someone edits it, especially the operator precedence in the start-up check. I want these written as ordinary boolean expressions with identical results, so reviewers can see what each check means.

Today every one of these checks except the two at-exit initializers wraps a comparison in a ternary that yields 1 or 0, casts that to byte, and then tests the byte against 0 or 1. In IsProcessDetaching, the first test asks whether "reason is not uint.MaxValue" equals 0. That is just `__native_dllmain_reason == uint.MaxValue`, and in that case the method returns true. The second test returns true when `__native_vcclrit_reason != uint.MaxValue`. The final return is true only when the dllmain reason is neither 1 nor 0. HasLockObject and AreStringsEqual use the same double-negated byte pattern around `!= null` and `!= 0`. The two at-exit initializers store `true` in a local `flag` and compare `InitializeLockIfNeeded()` against it.

None of this is a behavioural bug. The cost is that every condition has to be mentally inverted before it can be trusted. IsStartupInProgress is the worst case: the meaning hinges on its nested parentheses, yet the existing comment credits it to `&&` binding tighter than `||`. I plan to rewrite each one as the direct comparison it stands for and to keep the control flow exactly the same. The early returns stay in the same order, and the dllmain/vcclrit checks still run before the final test. I considered folding IsProcessDetaching into a single expression. I am keeping the separate `if` statements because they mirror the three cases and keep the change easy to verify against the current truth table.

For IsStartupInProgress I am careful to keep the grouping. Domain initialization pending alone returns true. The `__native_startup_state == __uninitialized` test applies only together with the process-initialization branch. I will write the process branch in parentheses so the precedence is explicit. I will also reword the comment so it no longer leans on operator precedence, while still saying that domain initialization alone is sufficient.

One edge case is the `== flag` comparison. For a normal managed bool, `x == true` and `x` agree. If InitializeLockIfNeeded could ever hand back a bool whose underlying byte is neither 0 nor 1, for example through marshaling, the two forms might differ. I should glance at its implementation to confirm it returns an ordinary bool. After the rewrite the `flag` locals are no longer needed and go away. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay as they are, so callers across the boundary see the same one-byte result. Neighbouring dialog and window-manager code is getting the same kind of literal and cast tidy-up, so the style should end up consistent.

Tests should pin down the truth tables rather than the text. For IsProcessDetaching, cover:
- dllmain reason equal to uint.MaxValue gives true;
- a vcclrit reason set gives true;
- dllmain reasons of 0 and 1 give false;
- any other dllmain reason gives true.

For IsStartupInProgress, cover the combinations of the domain and process flags with the native startup state. This confirms that the state matters only on the process side. Also add simple checks that HasLockObject follows the lock object's presence, and that AreStringsEqual follows StringEquals returning nonzero.